On the contacts list screen, and on similar list screens, tapping an item while the list is reloading in OnResume can open the wrong entry. A failed reload also disappears without a trace. Taps should always open the entry the user sees, and reload failures should be logged so they can be diagnosed.

In OnResume, the contacts screen assigns a fresh GenericListAdapter to AdInfoList and then awaits FillAdapterAsync. Only after that does it set the adapter on MenuListView. Between the assignment and the fill, AdInfoList points to an empty or half-filled adapter, while the list view still shows the old one. Tap handling probably indexes AdInfoList, so a tap in that window looks up the wrong adapter. The catch block is also empty, so any failure is silent. I plan to build and fill the adapter in a local variable and assign it to AdInfoList only once it is filled. It then gets bound straight away. If the fill throws, AdInfoList and the displayed list both keep the old adapter, which stays consistent.

One alternative is to block taps while loading, but that adds state and doesn't fix the mismatch. The catch should capture the exception and call AppLogManager.AddLog with the message and stack trace. The other list screens follow the same pattern and need the same change. On the screens that restore scroll state, the restore has to move until after the adapter is set. A test should tap during a slow fill and check that the visible item opens.